Reloading a question set in the quiz leaves it in a broken state. If the text ends with a line break, an empty trailing line is counted as a question in the in-order mode. A second load keeps the previous set's current position and selected answers, and the text-asset loader even keeps its old answered flags, so the lists no longer match the new questions. Questions with one or three choices also show missing or stale option labels. Every load should start cleanly at the first question, hold only real questions, and label every visible choice correctly.

There are three SaveTopicToArray loaders: a private one taking a TextAsset and two public ones taking a string. Each splits the text on '\r', calls Read(IsRandom), sets _quesCount from _questionsArray.Length - 1, and then appends one false to IsAnswer per question. In the in-order branch of Read, every split line becomes a question, so a file ending in '\r' yields an empty last entry that is counted and can be navigated to. The two string loaders clear IsAnswer before refilling it, but the TextAsset loader does not, so its list grows with each load. None of the three resets SelectAnswerIndex, SelectIsRight or _quesIndex. After a reload those lists still hold entries from the old set, and the index can point past the new set's end or at an unrelated question.

I trim trailing whitespace from the text before splitting, rather than filtering empty lines inside Read. That keeps Read's per-line indexing unchanged and only removes the spurious final entry. An empty line in the middle of the file stays as it is, which is deliberate, since I don't want to silently renumber questions. TrimEnd also strips trailing '\n' and spaces, which is harmless because they carry no question. The comment in Read that promises an empty last line has to change to match. The random branch presumably draws from _perLineData too, so a trailing empty line can no longer be drawn there either. I haven't checked how Read picks lines in that branch, so that still needs a look.

For the reset, I apply the same block in all three loaders: clear IsAnswer, SelectAnswerIndex and SelectIsRight, and set _quesIndex to 0, before the loop that refills IsAnswer. Clearing in every loader makes the TextAsset path consistent with the string paths. Whatever UI shows the current question probably needs refreshing after a load, and that is worth confirming with the callers.

The label bug is in the loop that activates SelecToggles. Labels are pushed to TextToggle only when i is 1 (options 0 and 1) or 3 (all four). A one-choice question never gets its label. A three-choice question never gets its third label, so the previous question's text shows through. I give each index its own case: 0 sets Change_Texts0, 1 sets Change_Texts1, 2 sets Change_Texts2 and 3 sets Change_Texts3. Each visible toggle is then labelled as the loop reaches it, and redundant re-sets go away. The default case stays as it is.

Tests should pin down several behaviours. Text ending in '\r' loads with no empty final question in the in-order mode. Loading a second set after answering questions in the first leaves _quesIndex at 0, SelectAnswerIndex and SelectIsRight empty, and exactly one IsAnswer entry per new question, for both the TextAsset and string loaders. A question with three choices shows its third label and one with a single choice shows its first.